In the grid filter UI, the localized labels for the null and empty filter clauses are mismatched. "Is not null or empty" shows the same word as "is null or empty". "Is null" shows the "not blanks" wording. Users therefore pick the opposite filter from the one they intend. Each clause should show the label that matches its meaning, so blank and non-blank filtering reads correctly.

This localizer registers strings through base.AddString, pairing each StringId with a Words entry. In the filter clause block, FilterClauseIsNullOrEmpty and FilterClauseIsNotNullOrEmpty are both mapped to Words.Blank. FilterClauseIsNotNull is correctly mapped to Words.NotBlanks, but FilterClauseIsNull is also mapped to Words.NotBlanks, which is the reverse of its meaning. Further down, in the section for filter criteria rendered as text, FilterClauseIsNull is registered a second time, again with Words.NotBlanks. This looks like a copy-paste slip where the positive and negative labels got swapped or duplicated.

The fix is to give FilterClauseIsNotNullOrEmpty the Words.NotBlanks label and FilterClauseIsNull the Words.Blank label. Because FilterClauseIsNull is also added in the later block, I have to correct that second registration too. If the base class keeps the last value added, fixing only the first one would leave the wrong label in place. I could delete the duplicate instead, but the smallest safe change is to make both registrations agree. Removing it can be a separate cleanup. A test should check that each of the four null and empty clause IDs resolves to the expected Words value, with the negated clauses mapping to NotBlanks and the others to Blank.